The helper that the expedition photo capture uses to report album problems is named as if it drew something on screen. All it does is pass the text to the game's activity message reporting. The misleading name makes readers think the photo path does rendering work. It should be named for what it actually does, with no change in behaviour.

CaptureExpeditionPhoto has four failure messages: "相册已满。" when Game.Photos.Count has reached SurvivalGame.AlbumLimit, "照片写入失败。" for IOException and for UnauthorizedAccessException, and "照片编码失败。" for ExternalException. Each one goes through DrawMessageForAlbum. That method's only body is a call to Game.ReportActivityMessage. No drawing happens, so the "Draw" prefix is wrong and suggests a UI side effect that does not exist. I could inline Game.ReportActivityMessage at each call site. I would rather keep a single album-specific entry point so the message routing can later change in one place. So I am renaming it to ReportAlbumMessage, which matches the verb of the call it wraps.

The method is private, so the rename only touches this class. The four call sites in CaptureExpeditionPhoto are the ones to update. I should still search the file in case other callers use the old name. Behaviour, including the message texts and the early return when the album is full, stays exactly the same. Any existing test that checks that these messages reach the activity report should keep passing as it is.